Other code needs to read a V-Box setup module's current EEPROM contents, but the byte-list accessor is only reachable from inside the module hierarchy. The special-code EEPROM write path also has no way to be told whether the unit has to be unlocked first. Both should be supported.

Today `ViewModel` builds its EEPROM bytes in `GetEepromDataAsByteList` by serialising `model.eeprom` with `StructureFunctions.StructureToByteArray`. That method is protected, so only the class and its subclasses can call it. `SetEepromSpecialCode` takes only the data list and compares `data.Count` with `GetEepromSize()` before sending the specific setup code. The base `MelmevoModule` is probably changing both signatures: the getter becomes public and the special-code setter gains an `unlockRequired` flag. These are overrides, so I have to match the base exactly or the build fails.

I am also making `ViewModel` partial so the new logic can live in a separate file instead of growing this one. The method bodies stay as they are for now. Whether `SetEepromSpecialCode` should act on `unlockRequired`, and how, still needs a look against the base class and any other overriding modules. A test should check that the public getter returns bytes equal to the serialised model.